The common business layer has no way to find the custom print extension that a local printer mapping names by key, so extension voucher printing (such as card vouchers) cannot be dispatched. It also cannot tell whether an expired vale may still be accepted. Sucursales configure a grace period in days through the DIAS_ACEPT_VALE_VENC parameter. A vale should stay usable until that many days after its due date, and when the parameter is absent there should be no grace period.

This manager already resolves the local printer mapping for a document type by calling GetMapeoImpresoraLocal through ConfiguracionCommonMgr. The mapping can name a custom print implementation by key (ImplImprimible), and the interface for those extensions is being introduced with PrintVoucherTC. Nothing in the common layer holds the loaded extensions or looks them up. Whoever loads the extensions needs a place to register them. I'm adding a static dictionary keyed by long, because the extensions are process-wide and not per-context. A lookup returns null when the key isn't loaded, so callers can fall back to normal printing instead of catching an exception. The dictionary is a plain Dictionary, so registration should probably happen at startup before any concurrent reads. That still needs a look at the loader.

For vales, I read the parameter for the current Sucursal from the database through GetValorParametroInDatabase. A missing parameter or a blank string value counts as 0 days. A vale with no Vencimiento is always usable. Otherwise I compare against DateTime.Today, using the date part of Vencimiento plus the configured days, and the boundary day is included (>=). With 0 days, a vale whose due date is today still passes, but one from yesterday does not.

I need usings for the interfaces namespace, for BL Utils, and for Commons.Properties, which probably holds ParametrosCodes. Tests should cover: no due date; missing or blank parameter at the boundary; a due date within the grace window and one just past it; and an unknown key returning null from GetImprimible.